Subclasses of the player base class have no dependable hook once a body has finished loading. Player already overrides such a hook, so it needs a base to override. Player also relies on default body-listener methods, a character controller accessor, a body parent, and position and rotation setters that the base class lacks. Without these, swapping bodies leaves derived players out of sync.

Today the body-loading routine in the base class fires OnBodyInstantiated on its listeners when the prefab changes, then OnBodyChanged on all of them, and that is where it ends. Nothing lets a derived class act after the listeners have run. Player overrides OnCurrentBodyLoaded to pick up its PlayerPrefab and velocity estimator, so I need a protected virtual OnCurrentBodyLoaded(PlayerPrefabBase, bool). I will call it last, after the listener loops, so the derived class sees the body in its final state. The second argument passes through playerPrefabChanged. Player's override names it asServer, and that mismatch probably needs a look.

I am also adding empty virtual OnBodyInstantiated and OnBodyChanged so subclasses implementing IBodyChangeListener get defaults. I am adding a bodyParent that returns transform, a CharacterController looked up with GetComponentInChildren, and virtual SetPosition/SetRotation that write to transform, so VR or other players can override them. A test should check that OnCurrentBodyLoaded runs exactly once per load, after every listener's OnBodyChanged, and gets the correct changed flag.